The device command runner cannot act out some things a player does. It has no way to drag with the right mouse button or to turn the scroll wheel, and it cannot send the app to the background and bring it back. Because of this, tests cannot check camera turning and zooming. They also cannot check that backgrounding during play writes an autosave that the Load Game list then shows.

Right now runCommand splits a line and switches on the command. It knows tap, drag (always the left button, and it adds 10 to frames), key, text, frames, screen and quit. Camera control needs a right-button drag and the wheel, and autosave on pause needs a pause signal, so those paths cannot be tested today. The cleanest route is to add a button argument to Input.simulateDrag. Then "rdrag" can share the drag case, passing 1 for the right button and 0 for the left, and it keeps the same extra frames. I prefer that to copying the case. "wheel N" goes to a new Input.simulateWheel. "pause" and "resume" call Player.sendApplicationPause with true or false. Those Input and Player members still need to be added or checked elsewhere, and every existing simulateDrag caller has to take the new parameter.

There is one edge case. A backgrounded app runs no frames, so "pause" also sets frames to 0. Otherwise the runner would advance frames the device would never run. The doc comment should list the new commands. Tests should check that a right-drag from 400,400 to 600,400 turns the camera's forward by more than 30 degrees, and that a wheel step moves the camera closer to the player. They should also check that a pause and resume during play leads to "(Auto Save)" appearing under Load Game.